The dependency names in the agency arrival save path don't match the rest of AgencyService. This method reaches the connection factory, clock, document numbering and audit writer through _uow, _clock, _series and _audit. The dispatch code in the same class uses other, unclear names for the same services. A reader can't tell that these refer to the same objects, and _uow is misleading because it holds the connection factory, not a unit of work. I want every part of AgencyService to refer to each collaborator by one clear name, with no change in how arrivals are saved, numbered, audited or read back.

The arrival save method already does the right work. It validates the farmer name and opens a unit of work from the connection factory. It computes the amount from weight and rate. For a new arrival it takes today's date and financial year from the clock, ensures the "CA/{fy}/" series before drawing a number, inserts the row and links the lot back. For an edit it deletes the old stock movement before reinserting it. It writes an audit record in both branches, then reads the committed row on a fresh connection. None of this is in question. The only issue is the names it uses for the four collaborators behind those steps.

AgencyService is a partial class split across several files, and each file has ended up with its own spelling for the same dependencies. This one says _uow for the connection factory, _series for NumberingService, _clock and _audit. The dispatch file uses names like dzz, eaa and eaf, whose meaning is unclear. The worst of these is _uow. The method also has a local uow that really is a UnitOfWork, so reading UnitOfWork.BeginAsync(_uow) suggests a unit of work is being passed into another one. Renaming _series to numbering also matches the NumberingService type it holds.

I'm settling on db, clock, numbering and audit. These are the plain names the dispatch file is moving to as well, so every part of the class will agree. They also read like constructor parameters, which fits if AgencyService takes its dependencies through a primary constructor. I still need to check where the class declares them and make sure that single declaration carries exactly these four names. Partial files share one member set, so a leftover field called _uow or _series would either keep compiling and go stale, or break the build. I'll search the remaining AgencyService files for the old names rather than trust that these two are the only users. Other services are being tidied in the same pass but toward underscore-prefixed fields, as JobWorkService and GinningService show. That is fine, since each class only needs to be consistent within itself.

I considered keeping the underscore style here too, to match those services. That would mean adding explicit fields to a class whose other half is already moving to the bare names. Consistency inside AgencyService matters more to someone reading it than matching a neighbouring class.

The rename touches only references, so the ordering must stay intact. The series is still ensured before NextAsync draws a number. The clock is still read once for today, so the date and the financial year agree. The audit still writes "INSERT" for new rows and "UPDATE" with the before snapshot for edits. The read-back still opens its own connection from the factory after commit. ConfigureAwait(false) stays on every await as before.

A build is the main check, because any missed reference fails to compile. Beyond that, the existing arrival tests should still pass unchanged. They should cover a new arrival getting a CA-series number for the current financial year, an edit leaving exactly one stock movement, and an audit row for each case. A test that the returned arrival reflects the committed row_version is also worth keeping.